When polling for an asynchronous result, the client sleeps a fixed 100 ms between attempts and ignores the configured maximum interval. Waiting between polls should follow that setting, so callers can control how often the server is hit. The result-fetching code could also be simpler.

The polling loop checks for a timeout and, if none has occurred, calls Thread.Sleep with a hard-coded 100. There is a maxInterval value in scope that is meant to govern spacing between polls, but it is never used for the wait. So however the caller configures it, the client polls about every 100 ms, which can flood the server on long-running requests. I'll pass maxInterval to Sleep instead. Its units need to be milliseconds for that to mean what callers expect, and that still needs a look where it is set. A zero or very small value would turn the loop into a tight busy poll, so defaults deserve a check too.

While I'm here, the method that fetches the result declares response and rsp up front for no reason. I'll scope rsp inside the try and return the parsed value directly. The behaviour stays the same, and the existing catch still handles failures. A test should pin down that polls are spaced by the configured interval and that the timeout still fires.